The Export item on the main menu does nothing when clicked. Users need to save the study list for the date range in the two date boxes to an .xls file they can open in Excel. The file should get a sensible default name with the dates in it, and the user should be told how many rows were written or that the export failed. Importing an .xls sheet also has a problem: it only works in a 32-bit process with the old Jet driver installed. It should work without that driver and still produce the same table it does today.

Right now `submenuExport_ItemClick` has an empty body, so the menu item is dead. The import routine further down opens the workbook through `Microsoft.Jet.OLEDB.4.0` with `Extended Properties=Excel 8.0`. It picks the first table name that `GetOleDbSchemaTable` returns and fills a `DataTable` with `select *`. That provider only loads in a 32-bit process. Without `HDR=NO`, the sheet's first row becomes the column names, and the header search that runs before this code depends on that. If there is no sheet, `excelSheets[0]` throws, the catch swallows it, and the method returns null.

I want one library that reads and writes .xls without any driver, so I'm moving both directions to NPOI. I could keep Jet for reading and write through an OLEDB `insert`, but that keeps the 32-bit dependency I'm trying to remove. Writing a CSV with an .xls name would mislead users. Working with NPOI's `ISheet` and `IRow` directly gives me full control over how cells come back.

The read side has to behave the way the Jet read did, or the header search breaks. I open the file with `File.OpenRead`, let `WorkbookFactory.Create` detect the format, and take `GetSheetAt(0)`. When there is no sheet, that throws before `dt` is assigned, so the method still returns null. I count columns as the largest `LastCellNum` across all rows. An empty row reports a negative value, and `Math.Max` ignores it. Column names come from the first physical row. Blank or repeated names become `F` plus the one-based column number, like the driver's default names. I type the columns as object so mixed content is allowed. A formula cell is read by its cached result type. A numeric cell becomes a double, or `yyyy-MM-dd` text if it is date-formatted. Strings and booleans pass through unchanged. Blank and error cells stay DBNull. A missing row still adds an empty `DataRow`. I need to check whether the header search tolerates those empty rows.

For export, I build the default file name from the two dates as yyyyMMdd and filter on *.xls. After the user confirms, I call `StudyBusiness.exportPatientStudy(date1, date2)`. A null result probably means the query failed, so in that case I show the failure message and stop. Otherwise the new static `OutputExcel` writes an `HSSFWorkbook` with the column names in row 0 and every value as `ToString()` text. Then I report `dt.Rows.Count`. Any exception, including a bad date string passed to `Convert.ToDateTime`, ends up in the catch and is shown through `CommonHelper.ShowMessage`. The sheet is named from `dt.TableName`, and I still need to confirm that NPOI accepts an empty name there.

The project also needs an NPOI reference. The file needs `System.IO` available for `FileStream`, and that still needs a look. After this, the `System.Data.OleDb` import may no longer be used anywhere.

Tests should cover these cases. A sheet with a header row should read back with the right column names and data rows. Duplicate and empty headers should come out as `F1`-style names. A date-formatted cell should come back as `yyyy-MM-dd` text. A formula cell should return its cached value. A workbook with no usable sheet should return null. Export followed by import should round-trip the column names and row count. A null result from the business layer should show the failure message and write no file.